The top toolbar cannot be built. Its drawing code already lays out one button per window, with separators between groups, but the short button and separator calls it uses have nothing behind them, so the app does not compile. Each window's button should be a uniform-width icon button, with its label when labels are on. Hovering shows its tooltip, clicking toggles the window, and thin dividers separate the groups.

The toolbar method already walks a running x across the bar, calling ToolbarButton(label, icon, open, tip, click) for each window and Rule() between groups, then StatusDots(x, y, 48). Nothing defines those five-argument and zero-argument forms, so I'll add them as local functions at the end of the same method. That way they capture x, y, labels, tip, tipFor and tbBorder directly instead of threading them through parameters. The button builds a Rect at the current x, 88 wide with labels and 40 without, 48 high. If the mouse is inside it, it sets tip and tipFor. It forwards to the existing Rect-based member overload, called through this. so it doesn't resolve to the local function of the same name. Then it advances x by the width plus a 6 gap.

Rule draws a 1 by 28 line with zero corner radius in tbBorder only on Repaint, so layout events don't paint, and it advances x by 5 either way. I'll also keep a small width helper that returns the labelled or narrow width plus the gap, probably for sizing the bar ahead of time. A check should confirm the toolbar compiles, that both width modes advance x consistently, and that the hover tooltip follows the right button.